Two problems with the numeric text box. First, when the user presses Enter, code handling the Enter-pressed event reads DecimalValue and gets the previous value, not the number just typed, so handlers act on stale data. Second, a number written with a trailing sign, such as "5-", can make validation throw instead of passing or showing a warning. A number too large for the decimal type can also throw. Handlers should see the typed value on Enter. Validation should accept trailing-sign numbers and warn, not crash, on out-of-range input.

Right now, in OnKeyPress, when Enter is pressed and Validate() passes, OnEnterKeyPressed is raised before _decimalValue is set with decimal.Parse on the text. Any subscriber that reads DecimalValue gets the old value. The comment promises handlers see the raw text, and that part is right, because the text is reformatted only afterwards. The stored value is simply set one step too late. I'll move the parse so it runs before the event is raised and keep the reformatting after it. Handlers then see both the new value and the unformatted text, and I'll update the comment to say so.

In Validate(), the zero and negative checks use double.Parse with only a culture. That parse uses the default float style, which has no trailing sign, while the range check uses decimal.Parse, which does allow one. IsNumeric probably accepts a form like "5-", since it gets past the first check, so the double parse throws. Giving both double.Parse calls NumberStyles.Number makes them read the same forms as the decimal parse. The range check has a second problem: decimal.Parse overflows on a digit string beyond the decimal range, even though double could hold it. I'll switch it to decimal.TryParse into a local, parsed once rather than twice. If the parse fails, the input counts as outside MinValue..MaxValue and the existing range warning is shown. That is more honest than a crash and needs no new message. The checks keep their order, so only the first failure is reported, and the comment will note that an overflowing number lands in the range branch.

One edge case: the Enter path still calls decimal.Parse after Validate(). That is fine because validation now guarantees TryParse succeeded with the same style and culture.

A test should subscribe to EnterKeyPressed, set the text to "2.5", send a carriage-return key press, and assert that the handler saw 2.5. Then, with AllowZero off and the text "5-", Validate() should return true rather than throw.